The storage helper interface offers no plain way to read or keep a single value by its key. The enrollment steps, which keep their page values in a cache, need one call to read a key back (getting the type's default when nothing is kept) and one to store it.

The interface in Jalvitor.Udb.Mobile.Core.Interfaces.Helpers already carries default-implemented helpers, such as GetWizardTitlesList, which wraps GetAsync and falls back to an empty list. It also exposes GetItemAsync<T> and SetValue. What it lacks is a short, generic pair for the enrollment view models to call per key. Those view models share a Cache dictionary and QuestionType in EnrollmentBaseViewModel, and they probably want to read and write single values without choosing between the lower-level methods each time.

I'm adding GetItem<T> and SaveItem<T> as default interface members that forward straight to GetItemAsync<T> and SetValue. Doing it this way keeps every implementer untouched and matches the existing style. The alternative, putting the logic in each view model, would duplicate it. The contract for GetItem is that it yields the type's default when nothing is kept. I still need to check that GetItemAsync actually behaves that way for missing keys rather than throwing. A test should pin down three things: a missing key returns default(T), a saved value reads back equal, and overwriting the same key replaces the old value.